Scanning an assembly that contains an open generic class which implements a closed generic interface, or a non-generic one, breaks container registration. That class is registered through RegisterGeneric and offered as a service for that interface. Only open generic interfaces should be exposed as services of open generic types, so that scanning these types works.

Today, open generic definitions go through builder.RegisterGeneric(...).AsSelf().AsImplementedInterfaces(ShouldRegisterAsInterface). That filter only checks whether an interface should be registered at all. It does not check whether the interface can actually be a service of an open generic component. Take a class like Foo<T> that implements a plain IDisposable-like interface or IBar<int>. Those interfaces carry no generic parameters, so Autofac probably rejects them as services for an open generic registration, or produces something unusable. That is why scanning fails.

I'll narrow the predicate to interfaces where ContainsGenericParameters is true, and keep ShouldRegisterAsInterface as the second condition. That way interfaces such as IBar<T> still register, and closed or non-generic ones are skipped. I prefer this over hiding such types, because the class is still useful through AsSelf and its open interfaces. A partially open interface like IMap<T, string> also contains generic parameters and passes the filter; Autofac's own validation still decides whether it fits. I'll update the comment as well. A test should scan an open generic class with one open and one closed interface. It should confirm that registration succeeds and that only the open interface resolves.